When RetryRetourAvecErreurAsync is called with EnumModeRetry.IntervalleFixe, it should retry at a fixed interval. Today it goes through the same runner as the exponential mode, so the fixed-interval choice is not handled the way callers expect. Fixed-interval mode needs its own fixed-interval retry behaviour, while exponential mode stays as it is.

Right now both branches of the switch build a RetryTaskRunner<T> around the function. Exponentiel awaits afn, and IntervalleFixe awaits afo. The method names don't say what they do, so I can't tell from here how afo differs from afn. What I can tell is that fixed-interval mode relies on a second entry point bolted onto the exponential runner. I'm moving IntervalleFixe to a FixedIntervalTaskRunner<T> that takes the function plus a default FixedIntervalRetryOptions, and I await its afn, which matches the call shape of the exponential branch. That is cleaner than going on routing fixed-interval mode through RetryTaskRunner. It still needs a look whether afo on RetryTaskRunner has other callers before I treat it as dead.

The default branch stays as it is, so undefined enum values still throw ArgumentOutOfRangeException before the function runs. I also need to update the comment above the switch, since it claims both modes build a RetryTaskRunner.

Tests should pin down three things. First, IntervalleFixe retries using the default options' interval and attempt count. Second, Exponentiel behaviour is unchanged. Third, an out-of-range cast value throws without invoking the function.